Matching external maps by name sometimes misses maps. This happens when the name term lists fill one 500-term query block exactly, for example three lists of 250 terms. The expected maps should be found whatever the term counts are, because lookups with many contig names depend on it.

The loop packs each matcher's term list into blocks capped at 500 IN-clause terms. When a list does not fit, the else branch works out remainingTerms as 500 minus inClauseTermsCount. It moves up to that many terms into remainingList, binds that list, runs the full block, and resets the builder. The comment there says remainingTerms is always at least 1, but that is wrong. If the entries before it filled the block exactly, remainingTerms is 0. The matcher's OR clause then stays in the block with an empty bind list, which probably matches nothing or becomes invalid SQL. Its terms carry over to the next block.

I don't want to try to avoid reaching this branch. The simplest fix is to handle 0 directly: bind only when remainingTerms is greater than 0, and otherwise drop the OR clause just appended so the whole group moves to the next block. I also need to fix the comment. A test should use 250 names, which gives three lists of 250, and check that maps named in the later lists (chr1, chr2) are found.